The command and view-model constructors misspell the header bar parameter as "hedaerBarViewModel", and PaymentViewModel has a field "_itemSelcted". These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

StartPaymentCommand takes a HeaderBarViewModel parameter named hedaerBarViewModel and hands it straight to the base constructor along with jalreraLib. The same misspelling appears in every TabControl command I can find: StartPaymentCashbackCommand, DllCommand, DataAcquisitionCommand, CardInteractionCommand, RefundCommand, LocalTotalsCommand, ReadNationalCardCommand and both ReversePayment commands. It also appears in the PaymentViewModel and RefundViewModel constructors that create these commands. The name is only a local identifier, so renaming it to headerBarViewModel changes nothing at runtime.

I'm doing a plain rename, not a broader refactor. I'm also fixing PaymentViewModel's _itemSelcted to _itemSelected, but only inside that class, where PayTechFilterSelected reads and writes it. The one risk is a caller that passes the header bar by named argument, since changing the parameter name would break it at compile time. Other commands and view models probably share the typo, so I'll search the whole project for "hedaer" and "Selcted". A successful build is the real check here; no new test is needed.